Two problems in the iCloud save helper. If the cloud "GameSaveData" blob can't be turned back into a dictionary, the in-memory save data is lost and later reads fail. Also, GetInt takes and returns float, not int. Cloud loads should not wipe local state, and GetInt should be properly typed.

When the iCloud data-received callback fires with a non-empty "GameSaveData" entry, it assigns the result of ByteArrayToObject straight to iData. If deserialization yields null, for example from corrupt or incompatible bytes, iData becomes null. Every getter then calls instance.iData.ContainsKey and will throw. It is probably null-on-failure, but I should confirm how ByteArrayToObject reports errors; if it throws instead, coalescing won't help. I'll keep the existing dictionary via a null-coalesce rather than adding a separate null check and early return, because OnLoadedDataCompleted should still fire so callers aren't left waiting.

GetInt is declared with float for both the default and the return type. I'll switch both to int. Callers passing float defaults or storing the result as float need a look, since they may no longer compile or may need a cast. A test should feed undeserializable bytes and assert that previously stored keys survive and the completion event still fires.